Changing a trend line's type (pile body, bearing layer, defect) leaves the trend line list inconsistent. Its order, numbering and the pile/bearing/defect markers no longer match the types. The "a trend line is selected" display flag also goes stale after opening a file, refitting trend lines, or changing a type. Each of these actions should leave the trend lines in the same consistent state a freshly read file has, with no stale selection shown.

Today SetTrendLineType only calls SetLineType on PstFile.TrendLines.SelectedLine and then AfterTrendLineChanged. The line's type changes, but the list keeps its old order and numbers. The per-type markers that PushBack sets when lines are read in are probably never recomputed, so the pile-body and bearing-layer lookups can point at the wrong line. I could patch the markers by hand, but the file-loading path already has a rule for this. So I sort the collection by type, copy TrendLst to an array, Clear(false), and PushBack each line with Num set to its new index. That reuses the same logic and gives a state identical to a reload. Re-pushing drops the current selection, so I also reset App.DisplaySetting.IsSelectedTrendLine to false. Otherwise the UI would behave as if a line were still selected.

The same stale flag shows up elsewhere. Opening a file clears the existing trend lines, even when a read fails halfway, so the flag is cleared in AfterOpen before checking isOpened. DoFitTrendency wipes all trend lines and the selection, so the flag is reset after a successful fit. A test should change a line's type and then check three things: the list is ordered pile, bearing, defect; Num runs 0..n-1; the markers match the types. It should also check that the selection flag is false after type change, fit, and open, including a failed open.